The scene buttons in the scene list load their scene directly with Unity's scene manager. This skips the app's shared scene-loading path, so the hosted player cannot see or handle those loads. Every scene button should open its scene through that shared path, like other region loads.

Right now the button setup clears old listeners and then adds a lambda. The lambda calls unhideAll() to restore hidden models and then calls SceneManager.LoadScene(sceneName) with the English title. That call bypasses load_scene, which takes both the scene id and the name. The host side now routes loads through its own loader hook (Host.sceneLoader set to LoadRegion), so a direct SceneManager call probably never reaches it. I will have the listener call load_scene(scId, sceneName) and pass the id along as well.

I still need to confirm that load_scene restores hidden models, as the inline unhideAll() did. If it does not, that behaviour must move into it. The comment in the scene-list setup that names SceneManager.LoadScene should point at load_scene instead. RemoveAllListeners stays, so a reused button still opens only one scene. A test should click a scene button and check that the loader gets the right id and English name exactly once, that hidden models come back, and that reusing the button does not stack handlers.